After the last splash screen closes, the game adds the background screen and the main menu right away, even if the resource groups listed in the config to load on boot have not finished. The main menu relies on those resources, so it can come up before they exist and show missing assets or fail. The background screen should still appear as soon as the splash screens end. The main menu should appear only after every boot resource group has loaded, and immediately if no boot groups are configured or no main menu is set.

Right now UnleashedGame.Update runs the engine's Update and then, while mShowingSplashScreens is true and the screen manager has no screens, calls ShowNextScreens. That method adds the next configured splash screen. When none are left, it clears mShowingSplashScreens and adds the background screen and the main menu from ScreensConfiguration in the same call, returning early if ScreensConfiguration is null. Nothing in this class checks mConfig.ResourceGroupsToLoadOnBoot. The only delay before the main menu is however long the splash screens take, so if loading runs longer, the menu opens on resources that are not there yet.

I want to split the two steps. ShowNextScreens will still add splash screens and then the background screen, because the background should not wait. Adding the main menu moves into Update behind a readiness check. Once splash screens are finished, and the menu has not been shown yet, I check whether every group in ResourceGroupsToLoadOnBoot reports IsLoaded. If they all do, I add MainMenuScreen. I considered putting the wait inside ShowNextScreens, but it only runs while the screen list is empty and splash screens are showing. Once the background screen is up, that condition never holds again, so the menu would never appear. A separate condition polled each frame in Update avoids that.

A new mMainMenuShown flag makes sure the menu is added once, not every frame. I set it before the null checks on ScreensConfiguration and MainMenuScreen, so a config without a menu also stops the polling. A null ResourceGroupsToLoadOnBoot counts as loaded, and so does an empty array, because the loop never finds an unloaded group. The null-ScreensConfiguration early return in ShowNextScreens becomes a combined null check, so a missing configuration still causes no exception. I also move the null-safe splash count into a SplashScreenCount property to keep the branch readable. The same-frame behaviour is worth noting: when the last splash ends and the groups are already loaded, the background and the menu are added in the same Update, background first, as before.

I still need to confirm that AsyncResourceManager.ResourceGroup.IsLoaded is the right signal and that the engine actually starts loading these groups on boot. Otherwise the menu would wait forever. I also need to confirm that no screen closes itself in a way that the new ordering breaks.

Tests should cover these cases:
- With an unloaded boot group, the background screen appears after the splash screens but the main menu does not.
- Once the group loads, the menu is added exactly once.
- With null or empty boot groups, the menu follows the background screen in the same frame.
- A null ScreensConfiguration or a null MainMenuScreen throws nothing.